The LTE ACP selector-string object can build dictionaries for its subblock, carrier and offset selectors, but it cannot produce the flat list of driver selector strings that the rest of the measurement code needs. Callers that fetch traces, FetchAbsolutePowerTrace in particular, need one ordered list covering every configured subblock. Within each subblock the component carriers should come first, followed by all of that subblock's offsets, with EUTRA, UTRA and GSM offsets counted together. Without this list, per-carrier and per-offset results cannot be addressed consistently across multi-subblock configurations.

The class already holds the subblock count attribute and, per subblock, the attributes for carrier count and for EUTRA, UTRA and GSM offset counts. It also has helpers that build selector dictionaries without changing the shared base selector: GetSubblockDictionary, and GetCarrierOffsetDictionary, which takes either the carrier or the offset specifier. What it lacks is an entry point that walks all of this and asks the driver for real selector strings. I plan to add a method that takes an IDriverOperations and casts it to the RFSigAn interface to reach ModeOperations. For each subblock it then calls GetSelectorString on every carrier dictionary and then on every offset dictionary, collecting the results into an array.

Ordering is part of the contract. FetchAbsolutePowerTrace depends on carriers coming before offsets within the same subblock, so I will say so in a comment rather than leave it implicit. I am not using a separate pass per type. I am also not producing separate EUTRA, UTRA and GSM selector ranges. Instead I sum the three offset counts and emit one run of offset indices from zero, which matches how the result tree groups all offsets under a single "Offset" folder. The count attributes are stored as sequences, one per subblock, so I index them with ElementAt(subblockIndex). This assumes those sequences have at least as many entries as the current subblock count. I should check that they are resized when the subblock count changes, because otherwise ElementAt throws. The values are read through CurrentValue on IntegerAttribute and cast to int.

A test should configure two subblocks with different carrier counts and a mix of EUTRA, UTRA and GSM offsets. It should check the total length of the result, confirm that each subblock's carriers come before its offsets, and confirm that offset indices run continuously across the summed count. It should also cover the zero-carrier and zero-offset cases, which must produce no entries for that subblock.